The tutorial step commands that count destroyed actors are hard to read. They build listener delegates with explicit `new Callback<...>(...)` wrappers on both subscribe and unsubscribe, and they keep the count in an opaque local named `num`. I want these steps to read cleanly, so the "destroyed since this step started" logic is obvious at a glance. Behaviour must stay exactly the same.

Right now `TutorialStepSixCommand.Execute` snapshots `totalActorDestroyCountInSession` into `actorsDestroyedInSession` and subscribes `ActorsDestroyed` to "ACTOR_TYPE_DESTROYED` through an explicitly constructed `Callback<ActorType>`. `CleanUp` unsubscribes with a second, freshly constructed wrapper. The handler stores the difference in `num` and calls `Complete` when it equals 3. The code works, but `num` hides what the value means, and the explicit wrappers are just noise. I'll rename the local to `destroyedSinceStart` and pass the method group directly. C# converts the method group to the same delegate type implicitly, so `AddListener` and `RemoveListener` resolve exactly as before. Removal depends on delegate equality, which matches on target and method. That holds for separately created delegates now and will keep holding, so unsubscribing still works.

I'm keeping the `== 3` equality check as it is, because its comment says it fires only once. The same cleanup applies to the sibling tutorial steps, including Nine's `destroysNeeded` target, and each keeps its own threshold. The Ten, Eleven and Twelve handlers take no parameter but are still passed where a typed callback is expected, so they probably need a compile check. No behavioural test should change. The existing step completion counts are what to pin down.